The FindGold scene builds its audio setup unlike the other scenes: it uses a separate "Y_Aoudio" object with "efx" and "music" children and a 30-second bgm. The FindSceneManager shell and audio controller setup are also copied across many scenes. FindGold should match the shared layout, and those parts should be defined once.

Right now FindGold creates "FindSceneManager" with ShowButtons and its "Plane" by hand, like SmartCar, ZhuChuang, LongXia and others do. It then builds "Y_Aoudio" with child AudioSources for effects and music. The maze scene and another scene build an "AudioController" object instead, holding two AudioSources plus Y_Aoudio, with sources[0] as efx and sources[1] as the looping 60-second bgm. I'll pull the shell and the controller into shared helpers in the Scenes partial class and call them from every scene that builds them. The controller helper returns the Y_Aoudio so FindGold can still assign its own audioClip array. While I'm there, LxAdd and ShellParts.Add are the same generic helper, so they fold into one shared Add.

This changes FindGold's hierarchy. There is no "Y_Aoudio/music" path any more, and the bgm length goes from 30 to 60, which I take as part of becoming uniform. The FindGold test has to find the music as the second AudioSource on "AudioController". It should still show that refresh stops the music and that the sound switch toggles it. That relies on GetComponents returning the sources in the order they were added.